The report manager's list-retrieval methods for engine data, GetAllReports and GetLastTenReports, name their output parameter obj1. That name says nothing about what comes back, so callers and maintainers have to read each switch branch to learn that it carries a list of reports. The road-relay GetLastTenReports has the same problem, and its XML doc comment repeats the meaningless name. The output parameter should get a descriptive name that says it holds the report list. The name should match across these methods and the doc comments should agree with it. Behaviour stays exactly as it is.

Right now GetAllReports and GetLastTenReports for TypesOfEngineData each take a reportType and a ref object named obj1. Each one switches on the report type. For each type it builds a query and calls the matching list helper: GetChangeReportList, GetFaultReportList, GetFeatureReportList, GetSuddenDecelReportList, GetTripReportList, GetDutyCycleReportList or GetAftertreatmentReportList. It fills a local typed list and writes that list into obj1 only when the status is ReportQueryStatus.Success. The road-relay overload of GetLastTenReports in the other file follows the same pattern. Its doc comment even describes obj1 as the list of saved reports, which makes the poor name all the more obvious.

Nothing is broken here. The trouble is readability. obj1 is an anonymous placeholder, and because the parameter is typed object, its name is the only hint a caller gets about what will be stored there. I'll rename it reportList everywhere it appears in these methods. That covers the signatures, every assignment in the switch branches, the doc comment's param tag, and the inline comment in the road-relay version that says obj1 is set only on Success and left unchanged on No_Data. I don't want that comment to keep pointing at a name that no longer exists.

The code hints at bigger options. One is to change the ref object into a strongly typed out parameter. Another is to return a generic result. Both would change the public signature and force changes in every caller, because each branch puts a differently typed list into the same slot. That is a real redesign, and it should be its own change. A pure rename of a ref parameter keeps the signature and call shapes as they are for positional callers. I also keep the assignment-only-on-Success semantics exactly as they are, because callers probably rely on their object staying untouched when the query returns no data.

The one edge case that matters is callers using named arguments. If any code calls these methods with obj1: as a named argument, the rename breaks the build. I still need to search the solution for named uses of obj1 on these methods and update them. Reflection or late-bound callers that look up the parameter by name would also be affected, though that seems unlikely here. Any other overloads with the same obj1 convention should probably get the same rename so that the family stays consistent. I'll check for those too.

Every method body must still assign the same local list in the same branch. That means changeList, faultList, featureList, suddenList, tripList, snapShotTripList, fuelEconomyList, dutyCycleList and afterTreatmentList in the engine methods, and shapTripList in the road-relay one. A missed occurrence would show up as a compile error, since obj1 would no longer be in scope. So the compiler catches any missed occurrence in the code, though not in the comments.

Because behaviour doesn't change, tests should pin down the existing contract rather than anything new. For each report type, a successful query should leave the ref argument holding the list the helper produced. A non-success status should leave the caller's original object reference untouched. If tests for these methods already exist, they should pass unchanged after a rebuild. If they don't, adding a couple around the Success and No_Data paths would protect the documented behaviour that the renamed comment describes.